Texture loading and sprite duplication are fragile. Reloading a cached texture name from a resource that does not exist currently stores null and then throws, and the cached image is lost. Loading a missing texture also throws. Duplicating a sprite renames and alters the original, because the copy shares its info. A missing texture should leave the existing image in place and only log. A duplicate should be an independent copy.

Right now, when texlist has the name, Reload removes the entry first, then calls Resources.Load, then adds the result. If the resource is missing, null is stored and the log line throws when it reads tex.width. The Load path has the same problem: it logs "tex is null", adds null, and then dereferences tex in the next log. I want Reload to do the load before it touches the cache. On a null result it logs and returns, so the cached texture stays, which matches the comment saying ReloadEx already behaves this way for a missing file. In Load I keep caching null on purpose, because a later Reload of the name can then find the key and fill it. I only guard the size log. I could skip caching null instead, but then Reload would ignore the name, since it only replaces names already cached.

DuplicateSprite currently sets dup = si, so setting Info.Name renames the source. I am adding a SpriteInfo.Clone built on MemberwiseClone. That is a shallow copy, which is fine if SpriteInfo holds only value fields and strings, but it still needs a look. The Texture reference stays shared deliberately. Tests should check three things: a missing resource in Reload keeps the old texture, Load of a missing name returns null without throwing, and a duplicate's name or color change does not affect the source.